Mapping a UserApplication to its cache model does not work cleanly today. The mapper trips over the domain-event collections, and it cannot copy the Loan because Loan has no parameterless constructor. Caching an application should produce a correct cache model without these mapping problems.

ToCacheModel is a Mapperly partial method. It already routes HrItems and Overtimes through custom helpers, but every other property is left to Mapperly's defaults. Both UserApplication and UserApplicationCacheModel expose DomainEvents. These are transient aggregate state and have no place in a cache entry, so Mapperly should neither read them from the source nor try to fill them on the target. I mark both sides explicitly with MapperIgnoreSource and MapperIgnoreTarget rather than live with unmapped-member diagnostics. Loan is the harder case. Mapperly wants to build a fresh Loan, and Loan has no parameterless constructor to build it through.

One option is to hand-write a full Loan copy. That would duplicate Loan's construction rules inside the mapper. Instead I add a private default user mapping, KeepLoan, that returns the same Loan reference and passes null through unchanged. The doc comment records why this mapping is needed. The cost is that the cache model shares the Loan instance with the domain object, so I should still check that nothing mutates it after caching. A test should map an application that has a loan, one without a loan, and one carrying domain events. It should assert that the loan comes back as the same reference, or null, and that the cache model's DomainEvents is not copied from the source.